Several race test classes each carry their own copy of the same error-summary helper: it joins the engine's collected errors, keeps the first three lines of each, drops duplicates and separates them with " | ". Most also repeat the same five-step lobby sequence for starting level 0. When the entry flow or the error format needs to change, every file has to be edited by hand, and the copies drift. The race tests should share one error summary and one way into a level, so each test only states what it actually checks.

Each race test class, including this one, defines a private static Errors() that joins Engine.Errors, trims each entry to its first three lines, removes duplicates and separates them with " | ". That string is passed as the failure message to nearly every Lobby.Until assertion, so a timeout shows what the engine logged. The body is the same in TaskRaceTests, PveRaceTests, PropRaceTests and BuffRaceTests. The same goes for starting level 0: wait for StartMenuLogic to close, click btnPVE, wait until LevelInfomation/LevelName has non-empty text and StoryMenu is gone, then click UnLockLevel.

I am moving the error summary onto Lobby as Lobby.Errors(), next to Until, Click, Active and Menu, which all these tests already use. It belongs there because it explains why a Lobby.Until failed. The level-entry sequence becomes Level.Enter(), next to Level.PlaceOnLoad, which TaskRaceTests, PveRaceTests and BuffRaceTests run just before it. A shared base class would also work, but these classes use only static helpers and no inheritance, so a static helper on the classes they already call fits better.

In this file the first test's start is exactly that sequence, so it becomes Level.Enter(), followed by the wait for Player.Instance and TaskBarMenu with the 3000 limit it has now. That final wait stays in the test and is not moved into Enter, because the callers wait for different menus afterwards: TaskRaceTests waits for TaskBarMenu, while PveRaceTests, PropRaceTests and BuffRaceTests wait for BattleMenuLogic. The second test does not match the pattern. After btnPVE it waits for UnLockLevel to be active and StoryMenu to be gone, not for the level name text, so I leave its steps as they are and only switch its messages to Lobby.Errors(). The champion test reaches its race through btnBag, the goto button and btnStart, not the level select, so it too only gets the new error call.

Two cases need care. Enter has to keep the exact check that the level name label holds non-empty text before UnLockLevel is clicked, since clicking earlier probably hits the button before the menu has loaded its level. The error string has to stay identical, three lines per error, distinct, joined with " | ", so failure output reads as before. Any import that only the old local helper needed can probably go once the helper is removed, but I will check for other uses first.

Besides this file, the other race test classes lose their copies and call the shared versions. PropRaceTests also has a local Press that sends OnPress true and then false. It fits on Lobby the same way, so I will move it there in the same pass. The remaining test files that are not in this group still need checking for further copies, along with any test that clicks through the level select by hand and could call Enter.

Nothing here changes game behaviour, so the existing tests are the check. The first task test should still show the three task descriptions, the 0/2 death count, the time bar reaching 1/90 within 1000 frames, and the settlement menu within 6000. The second test still confirms its task status. The champion flow should pass unchanged. If an assertion fails, its message should still list the engine errors in the familiar format, which shows the shared helper matches the copies it replaces.